The stock-on-hand lookup for a warehouse has no test covering its rules. For a given warehouse and list of products it should return the quantity available less what is on order, but only for products that track inventory. When asked to, it should also add the stock held in that warehouse's alternate warehouses. Other warehouses must never count, and products that do not track inventory should not appear at all. Without a test, any change to the query can quietly give shoppers wrong availability.

The catalog repository tests already build entities against the shared test database and check each repository method against them. The warehouse quantity lookup, GetQtyOnHand on IProductWarehouseRepository, takes a warehouse id, a list of product ids and a flag for including alternates, and returns a dictionary keyed by product. No test pins down how it adds quantities up, so I want one fact that does so with numbers that cannot add up to the right answer by accident.

I set up a main warehouse with one alternate and an unrelated third warehouse. One product tracks inventory and has rows in all three: 12 available and 2 on order in main, 5 in the alternate, 100 in the unrelated one. The 100 is large enough that leaking it into either total would be obvious. A second product does not set TrackInventory and has 7 available in main. Without alternates I expect 10, which is 12 less 2. With alternates I expect 15, which adds the alternate's 5. I compare whole dictionaries, not single lookups, so the test fails if the untracked product shows up at all, even with a zero. It also fails if an extra key appears.

The database is shared, so every name gets the Key suffix to avoid clashing with other tests' rows. The alternate is inserted first so the main warehouse can refer to it. I read through a fresh unit of work, so the result comes from the query and not from entities the inserting context already holds.